When two materials on a shop item share one texture, leaving the shop does not give the texture back its in-game mip bias. It keeps the shop value instead. Because the texture is shared, the item looks wrong in the game afterwards. After closing the shop, every texture and rim colour should be back to its true game value, however materials and items share them.

Today, when the item is set up, `StrawberryShopItem` records each material's texture mip bias and rim colour in its per-instance `materialsData`. It then changes the texture for shop display. Suppose the renderer has two materials pointing at the same texture. The second material is probably read after the first one has already changed the shared texture, so its saved "original" bias is the shop value. On restore, whichever material is restored last wins, and the texture can stay at the shop bias. The same thing can happen across items: one item set up while another item sharing the texture or material is already in shop state captures the shop look as the game look.

I'll keep the first value ever seen in static dictionaries shared by all instances. `gameMipmapBias` is keyed by `Texture` and `gameRimColors` is keyed by `Material`. Each entry is filled only when the key is absent, and `materialsData` reads its values from those dictionaries. The existing restore path then needs no changes. Keying by texture rather than by material matters, because the texture is the thing actually shared. The static dictionaries never shrink. That seems acceptable for a bounded set of shop assets, but it still needs a look. A test should give one renderer two materials that share a texture, open the shop, check the bias is -1, leave via the back button, and check the bias is 0 again.